The test that builds a local game state from a player profile checks heroes and the soft and hard currencies, but never checks the world map. A regression could leave new players with no story region. Extend the test to confirm the first story region loads with its nodes.

Right now the test compares the player's hero keys against local.getAllHeroes() and compares the "soft_currency" and "hard_currency" balances. Nothing looks at local.worldMap, so if the map were never loaded, or loaded from the wrong data, the test would still pass. A new player should start with the first story region, "story1", and its nodes should come from the shipped game data rather than test fixtures.

I'll add checks inside the same block. First, GetStoryRegionForKey("story1") should return a non-null region, so a missing region fails clearly instead of throwing a null reference further down. Then the node keys from NodesForDifficulty("diff1") should be exactly "story1_node1", "story1_node2" and "story1_node3", in that order. Checking the full ordered sequence, not just a count, also catches wrong ordering or nodes from the wrong difficulty. The test now depends on the shipped data's key names, which I think is acceptable because that data is what the test is meant to cover. No other code needs to change.